The point-of-sale screen does not refresh when the open order is replaced. After payment the new order number does not appear, and opening another order leaves the held-orders list stale. The screen should always show the current open order and the held orders that go with it.

Today `SalesOrder` is a plain auto-property. Assigning a new order, or a re-fetched copy after payment, raises no change notification, so the bindings keep the old values. The held-orders list is meant to leave out the open order, but nothing reloads it when the open order switches, so it goes stale. The property is assigned in many places, so raising the change at each call site would be fragile. I will give the setter a backing field, have it raise `RaisePropertyChanged` on every set, and call `LoadHeldOrders` only when the Id differs. Comparing Ids with the null-conditional operator covers null-to-order and order-to-null, and null to null counts as the same order.

Some call sites keep the same Id. After a split the source order stays open while the target order changes, so those paths need an explicit `LoadHeldOrders`. The change-table path should re-fetch the open order when it is the one being moved, so its new table shows. Tests should check that a same-Id set raises the change without reloading, and that a different-Id set also reloads the held orders.